When the XP tooltip is hidden while the XP is still missed, the next tip is meant to follow in the same frame. The level test counts appearances with a plain present/absent flag, so that back-to-back handover counts as one appearance and goes unverified.

The test steps the engine 180 frames per round over three rounds. Each frame it checks whether GameObject.Find("ToolTipXP(Clone)") returns anything, and it counts an appearance only when the result goes from false to true. If one tip is despawned and another is spawned in the same frame, the find succeeds both before and after, so the count never rises. I will track the found object itself instead of a bool and count whenever a non-null result differs from the previous frame's. The rule that nothing may appear before frame 60 of the first round stays, now written as a null check. One thing still needs a look: if the pool hands back the very same instance, an identity comparison would not separate the two tips.

In PlayerTuteManager, the hide path despawns tip.m_gameObject but keeps the reference. The tip would then still point at a pooled object it no longer owns, so it probably looks shown to later checks, or a later respawn reuses it. I will clear the field right after the despawn. The test should show that a hide followed by a spawn in the same frame counts as a new appearance.